The end-to-end test client cannot exercise the game download, or any behaviour that needs extra user settings. The client's program folder sits directly in a temp folder, so a game saved three folders above it would land outside the test's own area. Its settings file also holds only the platform host and the game path. Tests need an installed-app-like layout and per-test settings lines.

Right now the Client fixture copies the built CncElectron output straight into a fresh temp folder named cnc-client plus a GUID. It writes UserSettings.ini with just PlatformHost and GamePath. The game download saves three folders above the program folder, as it would from an installed app's resources. In this flat layout that lands two folders above the shared temp directory, where tests would collide and leave files behind. So I nest the program folder as app/resources/bin under the unique GUID folder. "Three up" then resolves inside the test's own folder, which the download test can check directly. I prefer this to having the download honour an override, because the test should run the real path logic.

I also add a settings string parameter that is written as extra lines after GamePath. Tests can then set further options without a new constructor per option. Every caller of the constructor, probably the PlatformFixture's client start, must pass it, with an empty string where nothing extra is needed. The tmp folder is still created under Folder when no lockFolder is given, so it now lives in bin. The download test should pin the unpacked gamemd.exe path under the top folder and check that no zip is left there.